The medium set selection scene for speech exercise type 1 is named "ETI Medium Set Selection", with a capital I where a 1 belongs. Its easy and intermediate siblings use "ET1". The scene should be named "ET1 Medium Set Selection" everywhere so the naming is consistent and nobody is misled.

In the scene switch, the set-selection case lists "ET1 Easy Set Selection", "ETI Medium Set Selection" and "ET1 Intermediate Set Selection", and all three build the same five-set Selection with ProceedSet and BacktoDifficulty. The misspelled name only works because every place that uses it repeats the same mistake: the Host scene list, speechexercise_1.ProceedMediumLevelSet, and the selections array in the proceed/back test. If I fix the spelling in one place only, the case label and the loaded scene stop matching, and the medium path breaks quietly.

So I rename the scene to "ET1 Medium Set Selection" in all four places together, and I don't add an alias for the old name. Other files probably still refer to the old name and need a look. EveryProceedAndBackHandlerReachesItsScene should use the new name, so it pins down that choosing Medium loads and renders the corrected scene. Any leftover "ETI" string would then show up as a failure.